The IL hook events for FlyLure, such as LumpSprite, attach and detach their IL manipulators through an On.FlyLure hook delegate type, even though the value they pass is an ILContext.Manipulator. This ties IL hooks to unrelated On hook types. IL events should register and unregister manipulators without depending on the On hooks. The method each event targets should not change.

Today the LumpSprite event's add and remove accessors call the generic HookEndpointManager.Modify and Unmodify, passing On.FlyLure.hook_LumpSprite as the type argument. The target method comes from GetMethod("LumpSprite") with Public, NonPublic and Instance flags and a single int in the Type array. The delegate passed is an ILContext.Manipulator, so the type argument names a detour hook signature that has nothing to do with the value. That couples the IL namespace to the generated On types. It probably also misleads anything that uses the type argument to classify or key the registration. The fix is to use the non-generic Modify and Unmodify overloads. These take only the MethodBase and the delegate. I still need to confirm that these overloads exist in the MonoMod version we reference. Supplying ILContext.Manipulator as the type argument would also work, but the explicit argument adds nothing.

I'll keep the lookups exactly as they are, because remove must resolve the same overload that add did. Otherwise the manipulator would stay on the original method. GetMethod still returns null if the game's signature changes, and this change leaves that as it is. The same pattern runs through the other FlyLure IL events (Update with bool, ResetParts with no parameters, PickedUp with Creature, ConnectLump, StalkColor with float), and probably through IL events for other types. All of them need the same edit. A test should check that adding and then removing a manipulator on LumpSprite(int) modifies and restores that one method. It should also confirm that the IL events compile without referring to On hook types.